In the ArrayCurveAdvanced command-line options, the variables that hold the current start and end values for the Start/End options are named as if they were range bounds: `span_min` and `span_max_value`, sitting next to `span_max`, which is the real upper limit. This makes the code easy to misread and invites bugs when someone edits it later. The names should say plainly that they are the current start and end positions. Behaviour must not change.

The block works out `span_max` as the upper bound for both options: 100 in percent mode, otherwise the total curve length. It then computes the current start value from StartPercent or `LengthFromT(StartLocation)`, and the current end value from EndPercent or `LengthFromT(EndLocation)`. These two values are rounded to `span_precision` and passed as the initial values of the `OptionDouble` instances, while the lower bound is always 0.0 and the upper bound is always `span_max`. The problem is that they are called `span_min` and `span_max_value`. A reader naturally takes `span_min` to be the lower bound and confuses `span_max_value` with `span_max`. Someone could easily pass `span_min` where 0.0 belongs, or swap the two max names.

I will rename them to `span_start` and `span_end` so they match the Start and End options and the StartPercent/EndPercent and StartLocation/EndLocation pairs. I will leave `span_max` as it is, because it really is the bound. This is a local rename within this block, so only the two declarations and the two `OptionDouble` constructor calls need updating. No logic changes. Any existing test that checks the initial option values and their rounding in both percent and length modes should keep passing unchanged.